A dual camera calibration today carries only a plain registration matrix. The dual camera wizard measures the registration as a collection of transformable views, and that collection cannot be stored on or handed to the calibration. The calibration should accept the wizard's measurement directly and keep its registration consistent with it, so callers don't have to convert it themselves.

DualCameraCalibration keeps its registration as a 2D Matrix field that starts at Identity and is exposed through the Registration get/set pair. The wizard's result is a Zenlelio.Micro.Processing.TransformableItemsCollection, and the slave camera's view is probably its first item's first subset. I want a TransformableItemsCollection property that stores the collection and derives Registration from it in the setter. I do it in the setter rather than computing Registration lazily from the collection, so that Registration stays an independent field that callers can still set directly. The item's matrix is a Processing.Numerics.Matrix holding an affine transform. The last column, at m.Width - 1, is the translation, so the same code works whether the view is 2D or 3D. The 2D matrix takes m[0,0], m[1,0], m[0,1], m[1,1] as its linear part and m[0,offset], m[1,offset] as its offset. Null, an empty collection and an empty first subset leave the registration unchanged.

A test should set a collection that carries a known affine matrix and check every component of Registration, including the order (m[0,0], m[1,0], m[0,1], m[1,1]) that the linear part is passed in. It should also check that null or empty input keeps the prior value. Serialization of the new property probably still needs a look.